The prop-config loading loop uses a vague loop variable name, `data1`, which sits right next to the parameter `data` and makes the code harder to read. Rename it to something that says it is a prop config entry. Behaviour stays the same.

The loop walks `data.m_lisPropConfData`. For each entry it indexes the entry by `iPropID` in `m_dicPropDes`. When `GetNote_FirstGet()` returns non-empty text, it also adds that text to `m_dicPorpPromptMap`. The loop variable is named `data1`, which reads like a second copy of the `data` parameter rather than one prop configuration. A reader has to check what type it is. I'm renaming it to `propConf`, which matches the list it comes from and the domain term, and I'm changing it at every use inside the loop.

This is purely a rename. The dictionary keys, the empty-string check and the clearing of both maps stay exactly as they are. The existing comment about absent keys still holds. No other files change alongside this one. Nothing new needs a test, because behaviour is unchanged. An existing check that duplicate `iPropID` values still throw on `Add`, and that only non-empty hints are mapped, would confirm nothing shifted.